In a job duel or against team-copy robots, a player (or his pet) finds no other players as enemies. Skills and AI see only monsters, so the rival cannot be targeted. Players in a different fight camp should count as enemies, while teammates should not.

This method builds the list of enemies for meDisplay. The earlier branch, which probably serves the player side when `mine` is set, collects only non-player targets. Living players, filtered by `NoBeFind` unless `includeHidden`, are added only in the `else` branch. So a duellist's side never sees another player. Adding every player to the first branch would be wrong, because the player would then target himself and his allies. The filter has to be `fightCamp`.

I'll run the player loop on every path. When `mine` is set, I'll keep only players whose `fightCamp` differs from the caller's camp. That camp is the caller's own `PlayerVo`, or for a pet the `TrumpVo`'s `MasterVo`. If there is no camp at all, no player is added. The `else` path still adds every living player, as before. The loop now casts to `PlayerVo` instead of `BaseRoleVo`, so `playerList` probably only holds `PlayerVo`; I still need to check that.

A test should check four things: a same-camp player is excluded and a rival included, a pet takes its master's camp, dead or hidden players stay out, and the other path still lists all living players.